The main menu's achievement page does not match the scene the game ships. Today each tab gets a fixed number of items and only their titles are filled, by copying the tab mapping out of achieveEvent through reflection. Descriptions, icons and reward slots are missing, so tests have to run the editor tool by hand to see a real item. The page should come up as the achievements' editor tool left it: every item from the task data in its own tab, in file order, fully filled. Anything that reads the page can then trust it as the player would see it.

Right now the achievement page builder makes a fixed number of items per tab from a hard-coded array of 41, 39, 42 and 44. Each item has only a title, a light, a progress bar and label, and a reward button with its complete marker. After the grids exist, it loads taskData, reads achieveEvent's private achieveTypeNum through reflection to map each row's EventID to a tab, and writes TaskName into the next item of that tab. That is a second copy of the tool's sorting logic. It only does the title, and the counts and the mapping can drift apart without warning. The description, icon and three reward slots that the tool fills never exist, which is why a separate AchieveTool helper in the effects file had to bolt them on for tests.

I want the page built the way the saved scene was left: by running achieveEditExecute on each grid once. I load taskData first and take the row count of root/achieveInfo. Then I make one item per row, all under the first tab's grid, with the full set of parts: achieveTitle, achieveDes, an achieveIcon sprite, the progress parts, and rightAward with the button, complete, and reward1 to reward3, each holding a Sprite and a Label. For each tab I add the tool to the grid and set achEvent, grid, achieveType from the tab index, and isStart. I then send it Update directly, so it runs at build time rather than on a later frame. The tool fills its own tab's items in file order. Whatever it leaves untitled moves on to the next tab's grid before that tab's tool runs, and is renamed by its new position so the names count up from achieve001 again. This way the per-tab counts come from the data and the tool, not from a constant, and the reflection goes away.

The tool logs to the editor's console, which means nothing at play time, so I save Engine.Log, null it for the loop, and restore it afterwards. Grids after the first still get SetActive(false) after their tool has run, as before. I need to confirm that the tool is happy when run on an inactive-to-be grid, and that it leaves the empty title it expects on the items it skips. The hand-off depends on that title being "". Moving children out of the previous grid while enumerating it also needs a check, so that no item is skipped by the shifting order.

Each item now has its parts when the builder runs. So AchieveTool and its Part helper in the effects file are no longer needed, and they go. The same reasoning applies to the armory. Its groups should be built from pages of slots filled by weaponEditorEvent, not from entries named after items, so ArmoryTool and Slots go too. The effects file's header should then speak only of effects and the camera.

I considered keeping the hard-coded counts and just adding the missing parts. But then the counts and the tool's own sorting could disagree, and an item would end up mis-tabbed or blank without notice. Letting the tool decide, with a single pool that passes forward, makes the data file the only source.

The tests should stop driving the tools. On the plain main menu, they should check that the grids hold 41, 39, 42 and 44 items. They should check that grid2's achieve001 reads "Victor 1" and "Win 1 stages" with icon achieveIcon2, and that its reward sprites and labels are right, including which reward3 slots are active. The armory tables should have no null entries and point at the scene's own labels, such as JQGroup/grid2/weapon3/lock/Label.